In the serial settings form, the handler that copies the chosen port name, baud rate, parity, data bits and stop bits back to the parent form casts each combo box's Text to string, though Text is already a string. This clutters the code and suggests a type mismatch that does not exist. The values passed and the behaviour must stay the same.

The handler copies the displayed text of comboBoxName and comboBox1 through comboBox4 into parent.portName, sBaud, sCheckBits, sDataBits and sStopBits. Each assignment casts with (string), but a control's Text property is already typed as string, so the cast does nothing at runtime. It only adds noise, and a reader may think Text could hold something else, or mix it up with SelectedItem, which is an object and does need a cast or conversion.

I am dropping the casts and leaving the assignments otherwise unchanged. The comment says values go on as displayed text, such as "1.5" for stop bits, and that Cancel leaves the parent's earlier values alone. Both still hold, because nothing else in the handler changes. Switching to SelectedItem or parsing into numeric types would change the contract with the parent, so I don't do that. Null and empty text behave the same as before. A test only needs to confirm that the parent fields receive the exact displayed strings.